Scanning chart files for studies does not work properly. The scan dialog offers no filter for chart files (*.cht), so a user cannot easily pick them. The strategy-type check compares each file's name prefix with a fixed name per combo position, so valid files like Pair_RELIANCE.cht are rejected with a misleading warning. Paths that use forward slashes are not split correctly. After loading, the strategy grid does not refresh. Daily and longer charts also show wrong dates in the exported CSV and across the reports. Loading and reporting should work for every strategy type and every chart period.

Right now the scan handler splits each selected path on backslash only, takes the file name, and splits that on '_' and '.'. It then runs five `if` blocks keyed on `cb_strtgytype.SelectedIndex`. Each block requires a hard-coded prefix: "Intellect", "IntellectEODFeature", "StrategyEOD", "CLEODbreakoutfeature" or "Strategy". A mismatch sets `flag` to false and shows a warning specific to that index. This breaks as soon as the combo's order or contents change. A chart file named after its strategy type, such as Pair_RELIANCE.cht, which is the name `LoadStudyFile` reads the type from, never matches any of these strings. The dialog filter also lacks a *.cht entry.

I want the check to ask one question: does the file's prefix name the same strategy as the combo's text? I plan to map both through `GetStrategyCode` and compare the codes. That is better than extending the index table, because the combo text and the file name then share one mapping and one source of truth. The warning becomes a single message built from `cb_strtgytype.Text`. The behaviour on a mismatch stays the same: warn for that file, skip it, and keep processing the rest. I also need to know what `GetStrategyCode` returns for an unrecognised prefix. If two unknown strings collapse to the same default code, a wrong file could pass, and that still needs a look. I'll split paths on both '\\' and '/'. The other loader that builds `nameParts` should get the same treatment so the duplicate detection behaves the same way in both places.

Once the loop finishes, the grid needs refreshing. The other loading path already calls `LoadStrategyGrid()` after loading, so I'll call it once after the scan loop too. It should run after every file has been attempted, not once per file. That also means it runs when every file was skipped, which should be harmless, but it's worth checking that it copes with an unchanged `StudyRecords`.

The date bug is the deeper problem. Bar and signal dates are not all in one unit. One grid-filling routine already handles this: for periods in "DWQMHY" it uses `DateTime.FromOADate`, and for anything else it uses `ToDateTime` on seconds. Everywhere else calls `ToDateTime` without checking the period. That includes the CSV export here (`DopTime_ext[i]`), the exit date in the daily grid, the monthly strike rate, the report start and end dates, the per-trade entry and exit dates, and the trading-date label. `TrimTrailingBars` divides `TradeDate` by 86400 to get a day number, which is wrong when the value is already a day number. Rather than copying the "DWQMHY" branch into every caller, I'll route each conversion through one period-aware helper, `ToBarDate(ChartPeriod)`. Then the unit rule lives in one place. `TrimTrailingBars` will compare `.Date` values of the converted `DateTime`s instead of integer quotients. In the CSV export the period comes from `StudyRecords[BIdx]`, so I need to confirm `BIdx` points at the study whose times fill `DopTime_ext`.

Edge cases to consider. Intraday studies must convert exactly as before, so the helper's non-daily branch has to match the old `ToDateTime`. Weekly and monthly bars fall under the day-number branch. For `TrimTrailingBars`, grouping by calendar day should give the same answer as the old division for intraday data, apart from any timezone or offset that `ToDateTime` applies. I should check whether that makes a difference near midnight.

Tests should cover several things. A daily study's CSV rows and report dates should be real calendar dates, and an intraday study's output should stay unchanged. A file whose prefix matches the selected combo text should load, and one that doesn't should warn and be skipped while the others still load. Paths with forward slashes should parse to the same file name as backslash paths. Finally, the strategy grid should show the new studies straight after a scan.